SubstringE in ElraRel mishandles a negative end index. Instead of giving back an empty string, it ends up on a path that probably fails or returns nonsense. A negative end should yield "", the same as a start past the end. The documented behaviour should say so.

Right now, when endindex is below zero, SubstringE sets startindex to 0, which looks like a slip. It leaves endindex negative. Execution then passes the start-past-length and end-past-length checks, and the rest of the method probably works out a span of endindex minus startindex. That span would be negative, so the call likely throws rather than returning anything useful. Clamping endindex to 0 would look like the natural mirror of the startindex clamp. But returning "" early is simpler, and it matches how a start past the end is already handled. It also avoids depending on the later arithmetic.

The equal-indexes check still runs first, so a pair like (-1, -1) keeps returning "". A negative start with a negative end now also returns "". The summary comment needs to name the negative-end case. A test case of "abcdef" with start 2 and end -1 should pin the result to "".